The database repair routine fails whenever the program is not started from its own folder. It launches sqlite3.exe by bare name, so if the working directory is elsewhere the tool is not found and the fix never runs. Separately, after closing the connection the code does not reliably free the database file, so deleting or moving it afterwards can fail. The repair should find sqlite3.exe next to the program from any working directory, and the file should be released before it is touched again.

Both sqlite3 launches set StartInfo.FileName to the bare "sqlite3.exe". One is the dump of fullname_err into _temp.tmp, and the other is the rebuild into aa.db. That name gets resolved against the working directory and the search path, not against where the program lives. The method already builds sqlite3_fullname from ApplicationBase and then never uses it. I'm going to use it for both launches. While I'm there I'll build it with Path.Combine instead of string concatenation, so a base path that lacks a trailing separator still gives a valid path. I'm deliberately keeping _temp.tmp and aa.db in the working directory, because the Arguments and the later file operations refer to them that way. Only the executable location changes, and I'll reword the comment to match.

The release step calls GC.Collect and then GC.WaitForFullGCComplete. That second call is for full-GC notification, which is probably never registered here, so it does not wait for finalizers. The connection's file handle is freed during finalization. GC.WaitForPendingFinalizers is the call that actually blocks until those finalizers have run, and that is what makes the later delete or move reliable. A second GC.Collect after it might also help, but I'm keeping the change minimal.

To test this, I'd run the repair with the working directory set to some other folder and confirm that both sqlite3 runs start and aa.db gets produced there. I'd also confirm that the damaged file can be deleted or moved right after the release method returns. Other callers that rely on sqlite3.exe being found through the working directory still need a look.